The scatter/bubble drawing code keeps its per-drawing plot state in a nested helper class with an opaque name, and its two mapping methods have equally opaque names. Anyone reading DrawScatter has to jump to the helper to learn that one method maps a data value to slide X and the other maps one to slide Y. Please give the class and both mapping methods descriptive names. Update the call sites and the comments that refer to them, so the scatter code reads on its own. Rendering output must not change at all.

DrawScatter builds a per-drawing state object from a nested sealed class called kc. That class holds both AxisStyle instances (axX, axY), the normalized ranges (nxMin/nxMax, nyMin/nyMax) and the plot rectangle (plotL, plotT, plotW, plotB, plotH). It has two methods. axq converts a data x into slide X by calling ValueAxisOrientation.BarX with reversal false. axr converts a data y into slide Y by calling ValueAxisOrientation.ColumnY, also with reversal false. DrawScatter calls these methods for the vertical and horizontal gridlines and for every point's center. It also hands them as delegates to DrawYAxisLeft and DrawXAxisBottom.

None of these names say what the thing does. The comments around them have to explain each one again: the gridline loop and the class summary both do this. The real fix is to name the concepts directly. I'll rename kc to ScatterPlot, since it is the plot state of one scatter drawing. axq becomes ValueX and axr becomes ValueY, because each maps a data value onto the slide's X or Y axis. I thought about names like MapX or DataToSlideX. ValueX and ValueY are shorter, and they sit well beside the ValueAxisOrientation helper they wrap.

I'm leaving the field names alone (axX, axY, plotL and the rest). They are already fairly readable, and renaming them would spread the edit across many more lines in DrawScatter for little gain. The class is a private nested type, and its methods are reached only through the `ch` local in DrawScatter, so the rename should stay inside this file. I'll still search the project for kc, axq and axr to confirm no other code refers to them.

The method-group conversions are the part to watch. ch.axr and ch.axq go to DrawYAxisLeft and DrawXAxisBottom as delegates, so both arguments need updating to ch.ValueY and ch.ValueX. The signatures stay the same: double in, float out. The parameter order matters. The Y mapper goes to the left-axis drawer and the X mapper goes to the bottom-axis drawer, and a slip here would still compile while producing wrong axes. The comments also need updating: the one in the gridline loop that says the mappers must run after the bounds are computed, and the class summary that says a scatter plot is never reversed. Both should keep their meaning and only use the new names.

Behavior must not change, so no new unit test is strictly needed. If the project has rendering or snapshot tests for scatter and bubble charts, they should pass unchanged. That would confirm gridline positions, axis tick placement and point centers are identical. A useful check would be a scatter with a known range, asserting that the minimum data value maps to plotL and plotB and the maximum maps to plotL + plotW and plotT. That pins down that neither axis was swapped or reversed during the rename.